The report designer code sets colors and rounding radii through noisy, redundant casts and nullable wrappers. An example is `LineColor` on the mask replacement picture. Simplify these assignments into plain, readable arguments so the generated initialization code is easier to read and review. Rendered output must not change.

In the mask replacement report's `InitializeComponent`, `picture1.LineColor` is built with `Color.FromArgb`. Each 255 channel is wrapped as an int cast of a byte cast of a literal. The casts add nothing. Each literal already fits in a byte, and the three-int overload of `FromArgb` takes ints directly, so passing 255, 255, 255 gives the same opaque white. The CrossPatient report has the same `picture1.LineColor` line and gets the same cleanup. Another report wraps a `CornersRadius` argument in an explicit `System.Nullable<float>`. That becomes a plain float, which probably relies on an implicit conversion or a float overload and still needs a quick compile check.

I'm only trimming expressions, not touching the other property assignments around them. Designer regeneration may bring the verbose form back, so the edit may not last. A test is barely needed beyond building and rendering the reports to confirm the picture border color is unchanged.